In the Bau Cua game, tipping the dealer misbehaves after the table connection drops and the client reconnects. Pressing the tip button should send exactly one tip request, just as it does before the drop. A player should not lose the ability to tip, and should not be charged twice.

The existing test tips once, waits for the dealer bubble to show "thanks", and then checks that the cash is 48500. It never looks at tipping after a reconnect. My guess is that the tip path keeps some per-session state that survives the drop. One possibility is an in-flight or "already tipped" flag that is never cleared, which leaves the button dead. The other is a response or click handler that gets registered again on each rejoin, so one click fires twice. I want to fix the cause in the connect and disconnect lifecycle, resetting or re-binding that state once per session. Debouncing the button would only hide a duplicate subscription, and that subscription would still break other handlers. The tip-confirm and cash paths also need a look for the same leftover state.

For the test, I drop the table with the "drop" command and wait until a second TCC0 has been sent, which shows the client rejoined. Then I click btnTip. The test must show that the total TCC5 count reaches exactly 2. It must also show that no third TCC5 appears within the next half second, so the check covers both the stuck case and the doubled case.